The fault analysis flags SIM/RF/Wi-Fi connectivity findings whenever a symptom note merely contains the letters "rf" inside another word, such as "performans" or "interface". Connectivity advice should appear only when "rf" is actually written as a word, so unrelated notes are not misrouted.

The connectivity branch calls HasAny on the normalized text with a keyword list that includes "rf". HasAny probably does plain substring matching, which is fine for longer keywords like "baseband" or "bluetooth". A two-letter token, though, hits inside ordinary words: "performans" or "interface" would add the baseband/IMEI area and the PA/antenna check. I take "rf" out of the list and OR in a Regex.IsMatch with \brf\b, so only a standalone token counts. The other keywords stay substring matches, since their length makes false hits unlikely. I would rather not change HasAny itself, because word-boundary matching there could break multi-word or partial keywords elsewhere. I still need to confirm Regex is imported in this file. The heat combo selection in the Android fault window has the same "rf" substring problem, so I apply the same fix there.

On edge cases, \b treats letters, digits and underscore as word characters. "rf hatti", "rf-" and "rf/wifi" still match, but "rf2" does not. The check is case-sensitive, so it relies on normalized being lowercased, which probably already happens. A test should show that "performans dusuk" adds no connectivity area, that "rf hatti yok" does, and that "sim yok" still triggers the branch.